Updating the parameter controls' limits can fail with an index-out-of-range error when there are more parameter controls than rows in the limits table. A control with no row should fall back to a 0 to 100 range, just as a row whose upper limit is not above its lower limit already does. Switching methods should then never stop on a missing limit.

In the loop from 0 to TotParControl, each control's Minimum and Maximum are compared against TmpLim(I, 0) and TmpLim(I, 1) before any bounds check. So a control past the last row of TmpLim throws at once. The inner guard has two faults of its own. It uses I <= TmpLim.GetLength(0), which lets I equal the row count through. It also uses And, which does not short-circuit, so TmpLim(I, 1) is read even when the bound test fails. TmpLim probably comes from the current method's parameters and can have fewer rows than there are controls.

I could resize TmpLim to match the controls first. But the existing fallback already means "no usable limit gives 0 to 100", so I'd rather treat a missing row the same way. In both the Minimum and Maximum blocks, the outer condition becomes I >= TmpLim.GetLength(0) OrElse the comparison. Missing rows then always enter the block, and TmpLim is never indexed for them. The inner test becomes I < GetLength(0) AndAlso upper > lower. The Increment recalculation stays where it is. A test should cover three cases: valid rows take their limits, a row with upper not above lower gets 0 and 100, and a control at or beyond the row count (including I exactly equal to it) gets 0 and 100 without an exception.